When staff messages go out in "both" mode, the SMS half follows the staff flow, but the notification half is sent through the student device-key lookup. Staff recipients should get their app notification through the same staff lookup that "app" mode already uses.

Right now SendStaffSMSAndNotification follows the shape of SendSMSAndNotification. In "app" mode it already calls sendStaffNotification. In the "both" branch, though, it still calls sendNotification, which is the student path. The summary comment even says so. So staff who are messaged in "both" mode get their device keys from the student lookup. Their notifications probably end up with the wrong people or with nobody. The staff lookup matches EnrollmentNo against the StudentId column, and the student lookup works differently.

The fix is to call sendStaffNotification in the "both" branch, with the same studentRecord, PageName1 and PageURL arguments. The table-count and row-count handling of tempDs after the call stays as it is, so sendStaffNotification probably needs to return a DataSet of the same shape. That is worth checking. I also need to update the comments. A test should send a staff record in "both" mode and confirm that the notification step resolves keys through the staff lookup, just as "app" mode does.